The restore-backup commands become enabled whenever the backup folder holds any file at all. A folder that holds only unrelated files then looks as if it has a backup to restore. These commands should be enabled only when the folder actually holds a backup structure file.

Today EnableBackupTools in MenuManager asks ProjectFileManager for the backup folder and sets reBackupFolderExists when the folder is not blank and exists. It then sets reBackupExists whenever IO.Directory.GetFiles(folder) returns anything. Any stray file counts, such as a log, a temp file or something a user dropped into the folder (the temporary folder is the fallback). The restore tools then light up with nothing real to restore.

I want to narrow the check to files ending in the structure-file suffix, GlobalDefaultSuffix, by passing "*" & GlobalDefaultSuffix as the search pattern. I should probably confirm that backups are written with that suffix. I also need to remember that .NET pattern matching on three-character extensions can match longer extensions too. The folder-exists reason stays as it is. I'll extend the summary comment to say that a backup means a structure file. A test should cover three cases: a folder with only non-structure files leaves reBackupExists off, one structure file turns it on, and a missing folder turns both off.